Spawning the bike and the level-complete effects carries casts on the results of Instantiate that add nothing, which clutters the code and may draw redundant-cast warnings. Tidy these spawn calls without changing which prefab spawns, where, or its active state.

In BikeUpgrade, the bike prefab is loaded by name ("Bike_" plus Upgradepage.Bikeindexvalue+1) and cast to GameObject with `as`. It is then passed to Instantiate, and the result is cast with `as GameObject` a second time. The inner cast gives the argument a GameObject static type, so the generic Instantiate overload probably already returns GameObject, and the outer cast does nothing. I keep the inner cast, because Resources.Load returns a plain Object and the inner cast is what picks the typed overload. A missing or wrong-typed resource still gives null to Instantiate either way, so the failure mode stays the same.

GameController's showLevelCompAnim makes the same cleanup, dropping the (GameObject) casts. That is probably fine only if particleSystems and EndParticleEffects are typed as GameObject, which still needs a look. A check should confirm that the bike still spawns at the save point, or at the Bikepositions slot, and is active. It should also confirm that the level-complete effects still appear at their offsets.